The test helper that swipes a line away and taps its delete always waits until the line count drops by one. Some tests need to tap delete on a line the app refuses to remove, and to check that it stays. As things are, the helper hangs or fails on those tests, so that behaviour cannot be tested.

RemoveLine looks up the SfListView whose ItemsSource is the given lines and records the count. It swipes the row at index, sends a tap to the delete button, and then runs RunUntil until lines.Count equals count - 1. A caller cannot ask for the swipe and tap while expecting the line to survive. For a line the app keeps, probably because of a guard or a confirmation step, the wait never succeeds. I will add an optional bool parameter, kept, that defaults to false so current callers behave exactly as before. When kept is true, the final wait finishes at once.

I prefer this to a separate helper, which would copy all the swipe and tap code. The helper itself does not check that the line is still there when kept is true. Each caller must assert on the count or on the content, likely after letting any async work settle. The tests that call RemoveLine with kept set to true are what pin this down.